The test methods in the NordeNo.Tests point-of-sale test class still carry numbered prefixes such as Job02_ through Job18_. The numbers mean nothing to anyone reading a test report or test explorer. They also suggest an ordering that xUnit does not enforce, and they have to be renumbered whenever a test is inserted or removed. Each test name should describe only the behaviour it checks, so failures read clearly. The bodies, attributes and the set of tests must stay exactly as they are.

Today every [Fact] in this class is named JobNN_Description. The numbers run from Job02 to Job18. Two examples are Job03_AddsByBarcodeNameLabelAndQuantity and Job09_FinishSalePaysCashWithChangeAndWritesTheSale. The descriptive part already tells you what each test covers: opening the form, adding by barcode, the product button, picking a customer by "+" code, line editing with VAT and discounts, sale discount bounds, and so on. The prefix adds nothing the name does not already say. There is no Job01 in these hunks, which probably means the numbering followed some external work list rather than anything in the code.

The prefixes are a problem because xUnit runs facts in no order guaranteed by their names. A reader might assume Job09 depends on state left by Job08, and that is misleading. Each test here calls Ac() or sets its own settings through Ayar, and Job13 inserts its own CARI_HESAP_ISLEM row first. That suggests the tests are meant to be independent, so the number carries no real information. It also makes adding or removing tests awkward, since the sequence becomes inconsistent or needs renumbering.

My approach is to strip the JobNN_ prefix from each method name and keep the rest verbatim. I could rename the tests more aggressively, or add a trait or display name to keep the number somewhere. Neither seems worth it. The existing descriptive halves are already good sentence-style names, and keeping them unchanged makes the rename mechanical and easy to review. Using DisplayName would leave the odd identifiers in the code while hiding them in reports, which is the worst of both.

Edge cases are about name collisions and references. After stripping, every name in the class must still be unique. Looking at the list, none of the descriptive parts repeat, so no two methods collide. Test methods are not called from code, so nothing in this file needs updating beyond the declarations. The doc comment above the finish-sale test describes behaviour, not the name, so it stays valid. Anything outside the file that filters tests by name still needs a look. That could be a CI filter, a script or a playlist that matches "Job" or a specific JobNN. I don't expect one, but I should search the solution and pipeline configuration before finishing.

Nothing else in the class should change. The helper Bekle, the setup calls like Ayar("perakendemusterisi", "") and Ayar("PSBarkodOtomatikTamamla", true), and the Ui.WhenShown hooks stay exactly as they are. The same goes for the barcode inputs such as "8690000000011" and "+T931" and every assertion. The [Fact] attributes remain on every method, so the number of discovered tests is unchanged. If a Job01 or later-numbered test exists elsewhere in the same class, it should get the same treatment for consistency. I'll check the rest of the file.

No new test is needed, because this is a pure rename. The verification is that the project builds and that the test runner discovers the same count of facts as before. Each should now appear under its descriptive name, and the results should match those the tests had under their old names. A rename cannot change behaviour, so any difference would point to a hidden name-based filter or a stray duplicate.